The report grid does not compile against the data-access library's current provider enumeration, so LeggiDati cannot open its Jet database. Adding a column also forces callers to name a type even for ordinary text columns. Both should work so that report windows can be built and exercised.

LeggiDati builds a Jet 4.0 OLE DB connection string from Application.StartupPath and _tipo, and passes DBProviderEnum.MicrosoftJetOleDb4_0 to the DatabaseManager. That member probably no longer exists in the enumeration, which seems to expose a generic Oledb value instead. The connection string already names Microsoft.Jet.OLEDB.4.0 as the provider, so switching the enum to Oledb should keep the same driver. I will leave the connection string alone rather than move to another provider. I still need to check that the Oledb path in DatabaseManager opens the database the same way.

DG_AggiungiColonna requires Tipo even though most columns are plain strings. Making it optional with a default of "String" matches how AddFiltro and AddFiltroCombo now take optional arguments. Existing callers that pass a type keep working, because the parameters after it were already optional. A test should pin two things: a column added without a type ends up with the String type, and LeggiDati opens the database at the startup path and fills the DataTable.